The "Open" diagnostic line prints an "ornaments shown" count for each tree, but it does not reflect how many ornaments are actually revealed. The count should give, per tree, the number of sprites showing real ornament art and not the placeholder, so the output can be trusted when checking the tree room.

Right now the per-tree count in the Open message counts sprites in tree1Obj, tree2Obj and tree3Obj whose spriteName is null. That check probably never matches what it is meant to measure. A hidden ornament seems to be drawn with a placeholder sprite, "collectionUI_Tree_Hatena", and not left without a name, so a null test misses hidden ornaments and gives a number that tells me nothing about which ones are shown.

The fix is to count sprites whose spriteName is not that placeholder. I prefer this over keeping the null test and subtracting it from the total. It states exactly what "shown" means. A sprite with a null name would now count as shown, which is worth a quick look. If the placeholder name is ever changed, this string has to change too. Nothing else in the message changes. When checking the result, a tree with nothing unlocked should read 0, and each unlocked ornament should raise its tree's number by one.